Converting a picture to icon in the conversion form does not give a real .ico file, because the framework has no icon encoder. The picture-derivation form already writes icons correctly, and conversion should produce the same valid icon. The conversion form also keeps the source file locked while it is open, which it should not do.

Today the .ico case in the picture-derivation form builds the icon by hand. It saves the picture to PNG in memory, then writes a 6-byte header (reserved, type 1, one picture) and one 16-byte entry. In that entry a width or height under 256 is stored as-is and anything larger becomes 0. The entry also gives 32 bits, the PNG length and an offset of 22, and the PNG data follows. FrmDönüştür instead calls Resim.Save with ImageFormat.Icon. Since there is no icon encoder, that probably falls back to another format or fails, so the result is not a usable icon. Rather than copy the writer a second time, I'm moving it into the shared Ek class as SimgeKaydet(Image, string). Both forms then call it, and FrmDönüştür picks it when the chosen format Equals ImageFormat.Icon.

While I'm in FrmDönüştür I'm fixing the lock. Image.FromFile holds the file open, so I load it into a temporary and keep a new Bitmap copy, disposing any previous Resim first. A test should check that the icon header bytes, the entry's size bytes (0 for sides of 256 and up), the PNG length and the offset 22 are right, and that the PNG data follows at byte 22.